The presenter file under Evvetia.Voice.Client.Core.Wizard.MVP.Presenters imports namespaces it no longer uses, Wizard.MVP.Views and Core.AppStep. Across the wizard code, stale using directives point at namespaces that may not exist anymore, and they can block the build. The project should compile cleanly with only the imports it needs.

This presenter imports Evvetia.Voice.Client.Core.Wizard.MVP.Views and Evvetia.Voice.Client.Core.Core.AppStep. Neither seems to be used by anything in the file. The same kind of leftover shows up in many sibling files: imports of Wizard.Services, MVP.Views.Base, MVP.Configurator, Configuration.Schema, Client.Wizard.Base, Services.Abstraction and a few others. If those namespaces are gone or empty in this build, C# fails on each unresolved using. Even where they still resolve, the imports are just noise. New files now declare the wizard controls and dialogs as partial classes under Wizard.Controls and Wizard.Dialogs, so those type names probably resolve through the imports that remain.

For this file I only delete the two directives. I leave the remaining imports and the code alone. I still need to check that no type name here came only from MVP.Views or AppStep. If one did, I should import its real namespace instead of dropping it. The test is a clean build with no missing-type errors.